The process and contract filtering and sorting helpers can only be called as plain static methods, so callers have to wrap collections awkwardly, for example by writing SortProcesses(FilterProcesses(table)). Make them callable fluently on the table or collection itself, the way other collection helpers are. The chained calls then read naturally alongside the employee sorting code.

In this helper class, FilterProcesses takes a Table<Process>, reads the filter setting and returns an ObservableCollection of processes. Codes are compared case-sensitively, unlike employees. SortProcesses copies an IEnumerable<Process> into a list, sorts it, and wraps the result. SortContracts sorts by Name through the existing ToObservableCollectionSort extension. All three are ordinary static methods. I want them to be extension methods, which only needs the this modifier on the first parameter. Bodies and signatures stay the same, so behaviour does not change.

Existing static-style calls still compile, because extension methods can still be called as plain statics. This only works if the enclosing class is a non-generic, non-nested static class. The ToObservableCollectionSort usage suggests other extensions already live nearby, but I should confirm this class is declared static. I also need to check whether anything else takes IEnumerable<Process> or IEnumerable<Contract> under the same name, which would make the calls ambiguous. Callers can then switch to the chained style, such as table.FilterProcesses().SortProcesses(). A test should check that the chained and static forms give the same order and the same filtered set, including the case-sensitive "p10" versus "P10" case.